The test project's private-accessor wrappers for the Gardetec.DataLayer.Models entities still refer to the Entity Framework types under the old System.Data.Objects namespaces. The data layer now uses the newer Entity Framework, where EntityReference and EntityCollection live under System.Data.Entity.Core.Objects.DataClasses. Because of this mismatch the test project no longer lines up with the model types, and the wrappers cannot work against the real properties. I want the accessors updated so the tests build and their reflective calls reach the right property types again, without changing what the accessors expose.

This file is a hand-maintained private-accessor class in the Gardetec.DataLayer.Models namespace. Each wrapper property carries a Shadowing attribute and forwards get and set to m_privateObject.Invoke. The getter casts the result to a concrete navigation type: EntityReference of BlogConfig for BlogConfigReference, EntityReference of BlogUser for BlogUserReference, and EntityCollection of BlogEntryCategory for BlogEntryCategories. The setter builds a one-element Type array with typeof that same type and passes it as the parameter signature. At present every one of these names is fully qualified under System.Data.Objects.DataClasses, and the file also has a using directive for that namespace.

The cause of the break is that the model classes are moving to the Entity Framework generation where the ObjectContext-era types live in System.Data.Entity.Core.Objects.DataClasses. Once the entities expose their navigation properties with the new types, the old references fail in two ways. If the old System.Data.Entity assembly is no longer referenced, the test project does not compile. If it is still referenced, the code compiles, but the typeof in each setter describes a type that differs from the real property's parameter type, so the reflective lookup of set_BlogConfigReference and the similar setters would probably fail to match, and the casts in the getters would throw. That is why the namespace has to change, not just the references.

The fix is to replace the namespace prefix everywhere it occurs: in the using directive, in each property's declared type, in each getter cast, and in each setter's typeof. I could instead rely on the using directive and drop the qualification, but the file already spells out full names consistently, and the sibling accessor files being updated in the same pass keep their full or global:: qualification. Keeping full names also avoids any ambiguity if both EF assemblies end up visible to the test project for a while. The member names, Shadowing strings, parameter arrays and Invoke targets stay the same, so the accessors look identical to the tests that use them.

I have to be thorough about every occurrence. A single missed typeof in a setter would still compile if the old assembly is referenced, and it would fail only at runtime when that setter is called. So I will search the whole file for "System.Data.Objects", not only the wrapper blocks I can see, including any EntityCollection or EntityReference wrappers for other relations further down. The same check applies to the other accessor files for BlogEntryViewCount and the related entities, which have their own using directives for System.Data.Objects and System.Data.Objects.DataClasses.

Beyond this file, the test project's references probably need to move from the old System.Data.Entity assembly to the EntityFramework package, and that needs a look in the project file. I also need to confirm that the model classes really do expose these navigation properties under the new namespace, for example if they are regenerated from the EDMX with the EF6 EntityObject generator. If they were changed to POCO navigation properties, these wrappers would need reworking rather than a namespace swap.

A test should confirm that the test project builds against the new Entity Framework assembly without the old one. It should also exercise at least one getter and one setter for each wrapper shape, such as BlogConfigReference and BlogEntryCategories. A setter round-trip is the best check, because it proves that the Type array passed to Invoke matches the real setter signature, which compilation alone does not show.